The shared SupplyType enum has renamed members, and this manufacturer's statistics code still refers to the developer-cartridge member by its old name, so the build breaks. It should compile again and keep inverting developer levels so reports show the right remaining share.

This loop calls CalcStatusSupply on each supply. If the type is a developer cartridge or a developer, it then flips StatusRemain to 100 minus its value, because these devices report developer levels the other way round, so 30 becomes 70. The check still names the developer-cartridge member as DeveloperCartridge. In the updated enum that member is spelled DEVELOPERCARTRIDGE, so the reference no longer resolves. I only point the check at the new name. The Developer branch and the flip logic stay exactly as they are.

I could add an alias with the old name to the enum instead. That would leave two names for one value in a shared type and hide the rename from every other caller, so I'd rather update the references. Other manufacturer classes need the same update for their renamed members, such as Waste, PhotoConductor, Drum, MaintenanceKit and Unknown. The CounterType, SnmpVersion and ServerType references elsewhere need it too. ROLLER keeps its spelling in those files. A test should check that a developer cartridge reading 30 ends up at 70, and that a supply of another type is not flipped.